The test helper for modal dialogs inspects and closes a dialog as soon as it becomes visible. Under Mono a dialog is visible before its Load handler finishes, so a message box shown during Load interferes. Tests should act only once the dialog is fully ready.

Right now `Modal` starts a 50 ms WinForms timer. On each tick it looks up the dialog with `Open(typeName)`. The moment the dialog exists and `Visible` is true, it stops the timer, runs `inspect`, and closes the form. On Mono the form turns visible before `Load` returns. If `Load` shows a message box, we call `inspect` and `Close` while `Load` is still blocked on that message box. That makes these tests flaky or wrong.

I don't have a direct "Load finished" signal from outside the form, so I'll use what can be observed. A tick counts as ready only when the dialog is visible and `Open("MessageBoxForm")` returns null. I also require two ready ticks in a row, tracked in an `idle` flag. Any tick that isn't ready resets that flag. This covers the gap between `Load` starting and the message box showing, and it costs one extra interval. A test should pin down that a dialog whose `Load` pops a message box is inspected only after that box has been dismissed.